Tests outside the one class that owns the contract helper now need to run under a chosen contract type and end date, such as the new-caller popup test. The helper is private there. It should be usable from every test class and always restore the seed contract afterwards.

Right now WithContract is a private static helper in one test class. It reads R_CONTRACT_CTD and R_CONTRACT_DTEE for F_SEQ '1', writes the test's values (a null dtee keeps the seed's end date), and reloads the session with FrmMain.LoadSession. It then runs the body, and in a finally block writes the seed values back and reloads the session again. The order save path now goes through contractcheck(). Because of that, NewCallerPopsUpAndSavingRegistersCustomerAndWaitingOrder has to run under contract "3" with an end date 30 days ahead, and it lives in a different class that cannot reach the helper.

Copying the helper would leave two versions of the seed-restore logic that could drift apart. So I'm moving it, made public, into the shared helper class next to Query and Execute. The old class then no longer needs System.Data.SqlClient. I still need to check that the shared file has SqlParameter in scope. The restore must stay in finally so a failed assertion can't leave the seed contract changed for later tests. The session reload after restoring matters for the same reason: it keeps FrmMain from carrying the test's contract into other tests.